The "in view" summary lists item names on nearby tiles using each item's text, but an item whose ToString returns null makes the whole summary throw instead of being described. The item-listing step should cope with a null description so the "in view" line is still produced.

For each tile in view, the summary builds a string. For the tile's item bag, it takes every item from ListAll, calls ToString, splits the result on newlines and keeps the first line. ToString can return null; with nullable annotations the compiler probably flags it as well. Calling Split on null throws, which aborts the whole "in view" description for every tile, not only the one holding the odd item. The simplest local fix is to fall back to an empty string before splitting. An empty string splits into a single empty element, so index 0 still exists and the item comes out as an empty entry in the comma-joined list.

I could filter out null-described items instead. But that would change how many entries appear per tile, and the bag's Count check already gates on the raw list. Keeping the item as an empty name preserves the current shape of the output. The door, interactable and trap branches use literal strings or GetType().Name, so they need no change. A test should put an item whose ToString returns null into a visible tile's bag and check that the summary returns without throwing and still includes the tile's coordinate suffix.